In HammerController's tap handling, the local boolean that records whether the tap landed on a hex is called `flag`. That name says nothing about its purpose, so the miss-disarm logic is harder to follow. It should get a name that states what it tracks. Behaviour must not change.

When the hammer is armed (`clicked`) and the left mouse button goes down, the handler creates a local boolean set to false. It converts the mouse position to a world point and loops over the 7 by 16 hex bounds. When a hex qualifies, it positions the marker, starts `MoveTargetPosition(c, r)` and sets the boolean to true. Afterwards, if the boolean is still false, it calls `Invoke("Unclick", 0.1f)`. The comment above that check already talks about a tap that misses every hex. The variable itself is called `flag`, which gives the reader nothing.

I'm renaming it to `hit` in all three places: the declaration, the assignment in the success branch, and the negated check. That lets `if (!hit)` read the same way as the comment. The variable is local to this block, so nothing outside it depends on the name. No conditions, timings or side effects change. Because this is a pure rename, a test only needs to confirm the existing behaviour still holds: a tap on a valid hex sets `IsPowerUpAble` and does not schedule `Unclick`, and a tap that misses every hex schedules `Unclick` after 0.1 s.